The Vacation entity's details class has a lot of filler in its small static helpers. __Vacation_AllowSaveWithErrors and the ComputeIsReadOnly methods for Id, RowVersion, StartDate, EndDate, Notes and Person each put the constant false into a local variable and then return that variable. The pattern makes the file longer and harder to scan without adding anything. Please tidy these methods so each one states its result directly, the same way the Person entity and the data service query are being cleaned up. Behaviour must stay exactly the same. Every method still returns false, and no signatures or callers change.

Each of these private static methods declares a bool local with a generated-looking name, assigns it false, and returns it immediately. __Vacation_AllowSaveWithErrors uses result_local1. All six property ComputeIsReadOnly helpers (Id, RowVersion, StartDate, EndDate, Notes, Person) use result_local2. Nothing else happens in their bodies: no branching, no use of the entity parameter e, and no side effects. The local only makes the method longer and the intent harder to see.

The fix is to return the literal false directly. I considered turning these into expression-bodied members. I decided against that so they keep the same block-bodied form as the neighbouring methods and as the Person entity cleanup being done alongside, where returnValue is dropped the same way. Keeping the signatures exactly as they are matters, because these helpers are probably wired up by name or through delegates elsewhere in the details class. I should not rename or reshape them. The parameter e stays even though it is unused, for the same reason.

There are no real edge cases. The methods are pure and always returned false, so read-only and allow-save-with-errors behaviour for Vacation is unchanged. I will leave the surrounding _Validate methods alone. In the query implementation, GetVacationsBetweenDates gets the same kind of cleanup, returning the GetQuery result directly instead of through a _result local. Its behaviour, including not filtering on StartDate or EndDate, is not touched here.

Verification is mostly compile-level. A test that wants to pin this down would check that a Vacation entity and each of its listed properties still report as not read-only, and that saving with errors is still disallowed. Those checks should pass identically before and after. Beyond that, a successful build confirms that no references to the removed locals remain.